Several while loops in the static class D3598824V8981252 never end. They compare a counter `a` against `whileLoopCycleCount`, but the counter never changes inside the loop bodies. Calling these methods hangs the Unity player thread. Each loop should run its intended number of cycles and then return.

In D3598824V8981252, each loop is written as `while (a < whileLoopCycleCount)`. The bodies log something: a random value from UnityEngine.Random.Range(0, 100), the string "920164", or the integers 845473 and 850935. Nothing in any body touches `a`. Once the condition is true on entry, it stays true forever, and the method spins and floods the log. The fix is to increment `a` at the end of each loop body. That keeps the structure and the log calls as they are. I could rewrite these as for loops, but adding the missing increment is smaller and matches how the loops are already written. I should check every other while loop in the class, and probably in the sibling generated-style classes that change alongside, for the same omission.

A test should call each method and check that it returns. For the while loops, the log call should run exactly `whileLoopCycleCount - a` times from the starting `a`. When that starting value is already at or above the limit, the body should not run at all.